When the current hardware type reports no supported sample rates, picking a sample rate throws an exception instead of producing a usable value. The caller's requested rate should be kept unchanged in that case, so setup keeps working with hardware that gives no rate list.

Right now the method gets lstPossibleSampleFrequencies from GetSupportedSampleFrequencies. It returns currentSampleRate when that exact float is in the list. Otherwise it calls Hardware.FindNearestValueInList. The comment admits that an empty list makes FindNearestValueInList throw, so any hardware type that gives no rates crashes the caller. The smallest fix is to treat an empty list the same as an exact match and return currentSampleRate before the nearest-value search runs. I could make FindNearestValueInList accept empty input, but other callers may rely on its current behaviour, and that still needs a look. Keeping the guard at this call site keeps the change local. The comment also needs updating to say the rate is now kept.

The nearest-rate snapping and the rule that a tie goes to the lower rate should stay the same for non-empty lists. A test should pin down that an empty supported list returns the input rate unchanged with no exception. It should also check that an exact match still returns that rate, and that a non-matching rate still snaps to the nearest supported one.